On the quote list start page, the To date filter lets through quotes dated the day after the chosen date. Setting To to yesterday still lists a quote made today, so the date range a user types is not the range they get. The To date should include every quote of that day and none from the next. While touching the quote tests, I also want them to confirm that a section's stored subtotal follows an item edit. The test summaries still cite old issue and J-numbers, and those should read as plain descriptions.

In frmQuoteView's search, the To date comes from GetFilterDate with a far-future fallback and then gets AddDays(1). The comment beside it says both data functions compare with "QuoteDateTime <= to" and that QuoteGetDataset cuts the date to midnight, so the extra day was meant to cover the whole chosen day. But quotes are stored at midnight. A To of yesterday becomes today at midnight, and a quote dated today at midnight passes the <= test. That is one day too many.

The fix is to drop the AddDays(1) and pass the chosen date as it is, with a comment explaining that midnight storage plus <= already covers that whole day. The code hints at another route, which is keeping the extra day and switching to a strict < comparison in the data functions. I would rather not do that, because those functions are probably shared with other callers, and changing their comparison reaches further than this form. The fallback of 9999-12-30 also makes the form-side fix safer, since without AddDays(1) there is no longer any risk of adding a day near the top of the date range. One edge case still needs a look: any path that stores a quote with a time of day other than midnight would fall outside a same-day To date after this change.

The test should pin down both sides of the boundary in one place. I'll create a quote through the existing helpers and open the view on its number. Then I set cmbDateTo to yesterday, run btnSearch_Click and expect zero rows in dg. Then I set it to today, search again and expect one row. The old code fails the first assertion, so the test really guards the bug.

In the item-edit test, the estimate already checks txtEstimatedValue reaching "153.00". I'll add a check that the section's stored QuoteSectionSubTotal, read through QuoteSectionGetDatasetBySectionID for g_lngSectionID, equals 102. That is the edited line's 4 at 25.50. The on-screen total alone doesn't prove the stored subtotal was written back, and reports probably read the stored value, so it is worth pinning. Where that subtotal is recomputed still needs a look to be sure the assertion reflects intended behaviour.

The class summary and several test summaries still refer to issues 8 and 10 and to J-numbers such as J23 and J24. Those mean nothing to a reader of the tests, so I'll reword them as plain descriptions of what each test covers. The other test files deserve the same cleanup where they carry such references.